When a full-fuel purchase or a rewarded fuel ad completes while the player is in a game scene, not the menu, the fuel reward handling fails because it assumes the menu UI exists. The loading mask may then stay on screen. Both flows should finish cleanly in either scene. The mask should be dismissed by whichever UI is active, and the menu stats should refresh when the menu is present.

Right now both fuel-granting paths in DDService, the full-fuel purchase and the ad-reward branch that decrements FuelADTimes, call UIManagerMenu.instance.SetLoadingMask(false, "Facebook.Processing") and then UpdateStats() with no checks. In a game scene UIManagerMenu.instance is probably null, so this throws before the rest of the handler runs. For the purchase that means the "1fullfuel" refresh-time logic is skipped. In both branches BellariaUtils.SavePlayerData() afterwards may not be reached, unless something upstream catches the exception. The game-side mask is also never cleared.

I'll guard each site. If the menu instance exists, it keeps its current behavior. Otherwise, if UIManagerGame.instance exists, I call its SetLoadingMask with the same arguments. I skip UpdateStats there because it belongs to the menu UI. I'm inlining the check in both places rather than adding a helper to keep the change small, though a helper would be reasonable later. If neither instance exists, the UI calls are skipped and fuel and saving still proceed. The game-side mask presumably needs to be shown by the same flow, so that caller should be checked. A test should trigger both flows with only the game UI alive, confirm that fuel is granted, the mask is cleared and data is saved, and confirm the menu path is unchanged.